When the main form selects a list item and scrolls it into view, each spot does the scrolling its own way. Bringing the selected item into view should behave the same everywhere, and that behaviour should be adjustable in a single place instead of at every caller.

Right now, after selecting and focusing the entry at wall_command_line in xtp_lpi, this file calls EnsureVisible directly on the ListViewItem. Other parts of MainForm do the same in two different ways. Some call item.EnsureVisible(). Others call ListView.EnsureVisible(index), sometimes straight after EndUpdate. Because the stock call is spread across many partial-class files, there is no single place to change how an item is brought into view.

I'll route every one of these calls through a single MainForm helper, EnsureItemVisible, which takes the ListViewItem. Callers that pass an index will hand in list.Items(index). A helper keyed on the item fits the item-based calls directly, and the index-based callers only need that one lookup. In this file both wall_command_line sites change the same way, and their select and focus steps stay as they are. The helper itself still has to be written somewhere in MainForm. A test should select an item near the end of a long list in several of these paths and check that it ends up in the visible area the same way each time.